The unit conversion dialog (MBA_CONVERTUNIT) lists "Multileader" as one of the things it can scale. Ticking it currently does nothing. After converting a drawing from millimetres to metres, every multileader style keeps its old arrow size and text height. New multileaders then come out a thousand times too large next to dimensions and text, which do get scaled. Checking "Multileader" should scale the arrow size and text height of every multileader style in the drawing by the conversion factor, and a test should cover this.

In frmConvertUnit the branch for the "Multileader" item, ListView1.Items(1).Checked, is empty. Dimension styles, text styles, system variables and model space are all scaled by Fac, but multileader styles are never touched. The existing test, ConvertUnit_MillimetreToMetre, checks that a line's end point goes from 3000 to 3.0, that Standard's text height goes from 250 to 0.25, and that DIMTXT goes from 2.5 to 0.0025. It says nothing about multileader styles, so the empty branch went unnoticed.

Multileader styles are not kept in a symbol table. They live in the dictionary at Database.MLeaderStyleDictionaryId. The fix is to lock the active document, open that dictionary for read, and go through every DBDictionaryEntry. Each MLeaderStyle is opened for write and has its ArrowSize and TextHeight multiplied by Fac, then the transaction is committed. I go through the whole dictionary rather than just "Standard" because user-defined styles need converting too. I limit the change to arrow size and text height, the two values that clearly carry drawing units, and I don't go chasing every length property a multileader style has.

The test has to cover more than one style. The drawing already has a Standard multileader style with arrow size and text height 4. I add a second style, ML_PS10, with arrow size 2.5 and text height 3.5. I create it through a transaction on Db, register it with SetAt, and call AddNewlyCreatedDBObject. Two styles with different values show that the loop reaches every entry and scales each property on its own. If the code only handled Standard, or copied one property into the other, the test would fail. After the conversion I expect Standard to be {0.004, 0.004} and ML_PS10 to be {0.0025, 0.0035}. A small helper opens the dictionary, fetches a style by name, and returns both values rounded to 9 decimals, which matches how the other assertions deal with floating-point results.

The test file needs an import for ZwSoft.ZwCAD.DatabaseServices so it can use Transaction, DBDictionary and MLeaderStyle directly. I rename the test to mention multileader styles. The existing checks stay in place: INSUNITS ends as 6, SNAPUNIT ends as 0.001, and Host.Errors stays empty. The last one matters here because writing to the dictionary inside a document lock must not raise anything through the host.